A system's rebellion should play out end to end: a system left unhappy warns the player once when rebellion is imminent, then rebels. At that point a quarter of its people leave and come back as a pirate rogue fleet standing at the system, and the player is told. Today nothing checks this whole path. The fleet-building side is probably incomplete, because it relies on ship designs that no ship has ever been built from. It should work without errors in a played game.

Today a ShipDesign only gets its Ship, the object it reads its values from, when the first ship is built from it, through `shipDesign.Ship = shipDesign.Ship ?? this`. The pirates' rogue fleet is made of scouts, and the number of ships probably comes from the design's military power. Those pirates have likely never built that design, so its Ship is null and there is nothing to read. I want the design to make a ship of its own when it sets its costs and the Ship is still null. That ship gets the descriptors from GetDescriptorsToApplyOnShip and is refreshed. The design definition also needs to carry its own SimulationDescriptorReferences, so a design can add descriptors beyond its hull's and role's. I prefer this to hand-computing values from definitions because the simulation stays the only source of truth. Because of the `??`, a design that already has its own ship keeps it, so the comments on both sides need rewording. The rogue fleet probably also needs a fleet mission, so FleetMissions.xml has to be loaded at launch.

The test plays 8 turns and super-colonizes on turn 1. On turn 5 it sets the home system's RebellionValue to 80. Each turn it collects player notifications whose names start with NotificationRebellion. It asserts exactly Imminent then RogueFleetCreated, which pins that the warning fires once and does not repeat before the rebellion. It also asserts that a pirate fleet sits at the home system's node with 2 ships, one per rebel at 20 military power each, and that the log contains no Exception.